When the Chapter 2 boss dies, only one Boss_Shot is cleared from the screen, so any other shots are left behind. Also, if the boss is hit twice within 0.2 s, one of the hit-effect objects is never removed. Both should be cleaned up reliably.

In the DIE branch, the code calls FindGameObjectWithTag("Boss_Shot") once in the check and again in the Destroy. That call returns a single object, so one shot is removed and the others stay on screen. Looping over FindGameObjectsWithTag and destroying each result clears all of them in one pass. The other way would be to keep the single-object call and repeat it until it returns null. I am not doing that, because Destroy is deferred, so the same object would probably be found again.

The hit coroutine stores each new effect in the shared bossHitEff field and destroys it only after waiting 0.2 s. If a second hit comes during that wait, it overwrites the field. Both coroutines then destroy the second effect, and the first effect is leaked. Calling Destroy(bossHitEff, 0.2f) right after instantiating ties the delay to that specific object. The endless variant has the same two issues and needs the same fix. A test should land two hits within 0.2 s, with the second one killing the boss, and then assert that no bossHited(Clone) objects remain.